The class currently called `PropertyRule` has a name that does not say what it holds. Readers of the sheet setup code and the formula checks cannot tell its role. It should carry a name that reflects its content as a horizontal page break list, with behaviour unchanged.

In this holder class, `SeqRange1` is declared as `PropertyRule` and built with `new PropertyRule()` in the constructor, next to `SignInDialog`, `TSheetPageSetup` and the other setup members. The type is used well beyond this file. `ExplainPlan` derives from it. Formula and conditional-format checks test tokens with `is PropertyRule`. A comment describes a one-token formula in terms of it. `PropertyRule.BlockSize` feeds a `ComLogManager` constructor, and another holder both declares a `Dialog` of this type and clones it through `RemapNormal`. I am renaming the class to `THorizontalPageBreakList` rather than adding an alias or a wrapper, so that only one name exists for the type.

A rename is only safe if every reference moves together. That covers the field types and `new` calls, the base class of `ExplainPlan`, the `is` checks, the static `BlockSize` access, and the comment text. References in files I have not opened still need a search. The rename should not change any behaviour. A check should confirm the project builds, and that the type checks in formula and conditional-format matching still accept the same tokens as before.